When items are loaded into a GRN from a work order, they come in typed as plain purchase-order items instead of carrying the order item's own purchase type. Items from a work order should show type code "W" with name "WO" so the goods receipt records where they came from.

At present the code that loads selected order lines reads only rate, balance quantity, PO number and date from the purchase order tables. It then builds each item with a fixed "P"/"PO" type and sets the batch PdcType to "P". That is why a work-order line lands as an ordinary PO line. The order item row probably already carries its own purchase type in ITC_PURTYPE. I'll select that column and pass it through: the code goes to ItemFromMaster and to the batch's PdcType, and the name comes from GetpurTypeText. Keeping a fixed value and branching on the radio choice would duplicate what the stored data already says.

The test in DocumentTests walks the real path. It takes a supplier, picks the work-order radio and opens the order list. Then it ticks order 5003, loads it, ticks "Surgical Gloves Medium" and loads the item list. It should assert that the hidTypeCode and hidTypeName columns pair up as exactly "W|WO". I still need to check that GetpurTypeText returns "WO" for "W" and that ITC_PURTYPE is never null for existing rows.